Several wrapper methods in the ZenviVo AWG manager bindings store the native call's status in a temporary, sometimes with stray blank lines or a double space, and then return it. This is noisy and inconsistent. The wrappers should return the native status directly, with identical behavior.

Three wrappers follow the same pattern. The one that builds a single-element WaveformData array calls mlawgmgr_setWaveform. The ADC reader calls mlawgmgr_readADCData. The exporter calls mlawgmgr_exportData. Each one takes _lockObj, assigns the AWGMGR_STATUS result to a local named ret, and returns it. The local adds nothing. No logging, no check and no conversion happens between the assignment and the return. The readADCData version also has a double space and a whitespace-only blank line before the return. I want each of them to simply return the native call's result.

Returning from inside the lock block is fine. The lock is still released on exit, and the native call still runs while it is held. The comments about buffer sizes and marshalling stay where they are. The dataArr setup stays too. Nothing outside these methods changes, and callers see the same status values. A test would pin down that each wrapper passes through the native status unchanged, but this is a pure cleanup.